When a mappable network device does not declare its protocol, the port allocation code guesses one from the port. Devices on port 1756 are currently treated as RTSP, but that port belongs to RCP+. Their port mappings then carry the wrong protocol. The code also uses two different enum values to mean "no protocol given". As a result, the guessing step can be skipped depending on which value a device reports. Devices on 1756 should come out as RCP+. "No protocol" should have one meaning everywhere, so that deduction always runs when it should and server mappings are marked consistently.

GetPrivatePortAndProtocol starts with protocol set to Protocol.None and the port at 0. If the device is an IExtendedMappableNetworkDevice, the protocol and port may be taken from it. If the port is still 0, it tries FullNetworkAddress.TryParse on the device's address, passing Protocol.NotSpecified, and uses a positive parsed port. In some cases it falls back to port 443. Only if the protocol still equals Protocol.None does it deduce one: one port case gives Http, 1756 gives Rtsp, and anything else gives Https. So there are two problems. First, 1756 maps to the wrong protocol; it should be Rcpp. Second, "unspecified" is spread across None and NotSpecified. A device that reports NotSpecified would fail the equality check and never get a deduced protocol.

I could make the check test both values, but that keeps two names for one idea and invites the same slip elsewhere. Instead I am using one sentinel, Protocol.Undefined. It serves as the initial value, the argument to TryParse, the deduction condition, and the protocol given by both CreateServerMapping overloads, which keep PublicPortFixed set to true. The enum is probably being consolidated at the same time. I still need to search the project for every remaining use of None and NotSpecified. I also need to check whether the enum's numeric values are persisted or serialized anywhere, and confirm that FullNetworkAddress.TryParse treats Undefined the way it treated NotSpecified.

Tests should cover several cases. A plain device on port 1756 with no declared protocol should come out as Rcpp. The Http port case and the Https default should be unchanged. An extended device that reports Undefined should still get a deduced protocol, while one that reports a concrete protocol should keep it. Both CreateServerMapping overloads should produce a mapping with Protocol.Undefined, the expected public and target ports, and PublicPortFixed set.